The job-balancing code that adjusts `diff_in_jobs` while stepping `balanced_to_percent` up or down carries casts like `(double)(double)prof_change` and `(double)(double)diff_created`. The second cast does nothing, and it makes an already dense routine harder to read and review. Compiler and analyzer warnings about redundant casts also bury the warnings that matter. I want these expressions cleaned up as part of a wider tidy-up of needless casts across the order, stock and histogram code. The arithmetic and the resulting percentages, profits and commissions must stay exactly as they are today.

In the upscaling loop, the branches for `i` equal to 0, 1 and 2 each subtract `(double)(double)prof_change` from `diff_in_jobs`. The first branch sets `balanced_to_percent` to 0 and breaks, the second sets it to 5, and the third sets it to 10 and records `attempted`. The downscaling branches for `down` equal to 1, 2 and 3 each add `(double)(double)diff_created` to `diff_in_jobs`. They set the percent to 5, 10 or 15 and then recompute `actual_profit` and `actual_comm` through `returnCommFromPecent` and `returnPriceInRands`. In every one of these spots the outer cast converts a value that is already a double into a double. It is a no-op that only adds noise.

Whatever the declared type of `prof_change` or `diff_created` is, the inner `(double)` already produces a double, and a second identity conversion cannot change the value. I will keep one explicit cast rather than dropping both. I haven't confirmed here that the types of these two variables are double. If one is decimal, for instance, a conversion is still needed, because `diff_in_jobs` is updated with `-=` and `+=` and C# will not implicitly mix decimal into a double. Keeping a single `(double)` is correct for any numeric source type and still removes the redundancy.

I'll leave everything else in these branches alone: the percent values, the `break` in the first upscale branch, the `attempted` assignment, and the profit and commission recomputation. This is a readability cleanup, not a change to the balancing rules. The same pass also covers other files. There I'll drop redundant `(double)`, `(float)` and `(object)` casts where the operand already has that type, and remove locals that are assigned but never read, such as `spress`, `TOT_DIS` and `byproductItexl`. The compiler will not flag it if an overload or indexer resolution shifts when a cast goes away. The stock indexer lookup is worth a second look, because it had an `(object)` cast.

For testing, a balancing run over a fixed set of jobs should produce identical `diff_in_jobs` totals, `balanced_to_percent` values, and `actual_profit` and `actual_comm` figures before and after. It should exercise both the upscale path, including the early break at `i` equal to 0, and each of the three downscale steps.